When a signed-out visitor requests an Admin page, the authorization filter sends them to the log-on page by ending the HTTP response itself. It never tells MVC that the request was refused, and the filter context's Result stays null. Whether the admin action is kept from running therefore depends on the response being ended, not on MVC's normal short-circuit. Signed-out requests should get a proper redirect result, the same way unauthorized users get one. The tests should prove, for each kind of user, whether the admin action actually runs.

Today the filter in EC.Filters handles an anonymous request by building a "~/Account/LogOn?ReturnUrl=" address from the request path. It then calls Response.Redirect on it with endResponse set to true. It leaves filterContext.Result untouched. The existing test reflects this: it asserts that the signed-out context's Result is null and that Response.RedirectLocation holds the log-on address. For "carl" it expects an HttpUnauthorizedResult, and for the admin it expects null. So a refused signed-out request looks, to MVC, just like a permitted one. The only thing stopping the action is the forced end of the response, which is abrupt and hard to check in a test.

I want the filter to set filterContext.Result to a RedirectResult carrying the same address. That is how MVC expects an authorization filter to refuse a request. The invoker then skips the action and executes the result, and the result issues the redirect. I don't want to keep the direct redirect and add a result on top of it. One mechanism is clearer, and it matches how the unauthorized case already produces a result.

The test needs to change shape too. Calling OnAuthorization by hand on the attribute pulled off TagController can show what Result is set to. It cannot show whether the action would run, and that is the thing that matters. I'll drive a real ControllerActionInvoker subclass for the "List" action instead. I'll override InvokeActionMethod to record that the action ran and return an EmptyResult. I'll override InvokeActionResult to capture the result before letting the base execute it. Because the base executes the RedirectResult, Response.RedirectLocation should still be populated. That lets me keep the location assertion, now against "/Admin/Tag/List", since the request path is what becomes the ReturnUrl. InvokeAction should return true for each user, since "List" must be found.

The test should then pin down three outcomes. Signed out: the action doesn't run, the result is a RedirectResult, and the location is the log-on URL with the return path. "carl": the action doesn't run and the result is HttpUnauthorizedResult. TestSite.AdminName: the action runs. Other places that might rely on the redirect ending the response probably deserve a look.